When the player reaches the left or right clamp edge in playerControl, the Rigidbody's velocity is rebuilt from the player's position instead of its velocity. The player then shoots off vertically or forward. Hitting an edge should stop sideways motion only and keep the existing vertical and forward movement.

At each clamp edge, when newVioInmovePos.x falls below clampMin + clampBorderOffset or rises above clampMax - clampBorderOffset, the code zeroes x and sets rig.velocity to rig.position.y and rig.position.z. This reads like a copy of the position line just below it. The result is that world coordinates become velocity. A large z position turns into a huge forward speed, and the y position into a vertical speed, so the player probably jumps or launches when touching a border. The fix is to take y and z from rig.velocity, so only the lateral component is cancelled. The position snap back to the border stays as it is.

I could zero the whole velocity instead, but that would stop forward running and falling at the edge. That is worse. Both branches need the same fix.

A test should push the player past each bound. It should then check that velocity.x is 0, that velocity.y and velocity.z are unchanged, and that x is snapped to the offset border.